Every test that derives from the shared test base class creates a fresh persistent-data directory under the system temp folder and never removes it. Over many runs these directories pile up. Each test should clean up its own temporary data directory when it is disposed.

Right now the GameTest constructor builds a path from Path.GetTempPath() and a new GUID. It sets UNITY_PERSISTENT_DATA_PATH to that path and reloads PlayerPrefs. Because the path is built inline and never kept, Dispose has no way to know which directory belongs to this test. It only unhooks the logger and resets EngineLoop, so whatever PlayerPrefs or other code writes there stays on disk. I'll store the path in a readonly field set at construction. The constructor will use that field, and Dispose will delete it recursively.

I considered reading the environment variable back in Dispose. I don't like that because a test could change it, and I would then delete the wrong place. The directory may also never be created, since probably not every test writes prefs, so I guard the delete with Directory.Exists. The delete goes after EngineLoop.Reset so nothing still running writes into the directory once it is gone. A test should check that after Dispose the directory named by the variable no longer exists, and that Dispose does not throw when nothing was ever written.